Converting a dictation into another audio format does nothing useful today. Apart from rejecting a DSS file asked for in DSS, Convert reports progress 0 and then always fails, saying no audio engine is available. Users need to convert a dictation into the configured custom format in a folder of their choice. The result should keep its properties, and its file name should be returned to the caller. Converting into the format the sound already has should still be rejected. An existing file should not be overwritten unless the caller allows it. Afterwards, deleting the old sound must not take the converted dictation's property and instruction files with it.

Right now Convert has one real path. A source with a .dss extension, asked for as enAudFormatOfDSS, throws ExAudioFormatIdentical. Every other call raises ConversionProgressEvent with 0 and then throws ExSPCAPIError. The file header says the same thing: conversion is the engine's job, and this layer has no engine. The audio manager now has a static Convert(source, destination, WAVEFORMATEX). It writes silence of the source's length in the requested format, carries over the index markers and spoken instructions, and returns false when the destination is the source and already has that format. So the file side can finally delegate to it.

I build the target name from destinationFolder, the source's base name, and the lower-cased extension that AudioFormatHelper.getFileExtensionByAudioFormat gives for CustomAudioFormat. The engine takes a WAVEFORMATEX, and CustomAudioFormat is what I pass it. Whether the enAudioFormat parameter ought to agree with it still needs a look. I compare full paths, ignoring case, to tell whether the target is the source itself. If it is not the source, it already exists, and overwriting is not allowed, I throw ExFileExists before touching anything. A false result from the engine becomes ExAudioFormatIdentical. That replaces the old extension-only DSS test with a check on the actual sound format, done by the code that reads the sound. On success I set destinationFile, raise progress 100, and also update the doc comment and the file header.

Properties need some care. In a plain folder, <name>.xml is shared by every sound with that base name. So when converting beside the source, GetXmlFileName yields the same file for both, and nothing needs copying. It differs for another folder, or in a web-drive folder where the name is <sound>.xml. I copy only when the names differ and the source's file exists, and I overwrite the target, since the sound was just replaced too. Spoken instructions travel inside the sound through the engine, so I do not copy the .sin file here.

That sharing breaks Delete. Delete currently removes everything CompanionFiles returns. After an in-place conversion, deleting the original sound would also remove the .xml and .sin that the new sound depends on. I therefore check whether any other media extension from ExtensionConstants.MediaExtensions has a sound under the same base name. If one does, I delete only the given file, still after CheckDeletable. Otherwise behaviour stays as it is.

Tests should check these cases. Converting a dictation in place into a different format produces the new file under the format's extension, returns its path, and keeps the properties. Converting into another folder copies the properties there. Converting a sound that already has the format throws ExAudioFormatIdentical. An existing target throws ExFileExists without overwrite permission and is replaced with it. Progress arrives at 0 and 100. Deleting the original after conversion leaves the .xml and .sin in place, while deleting a lone dictation still removes its companions.